When I create segmentation settings from the CLI, the per-wavelength gain, black level, colour and inversion come only from the plate's saved display data. A wavelength settings XML that was already reviewed and written cannot be reused. I want `segmentation-settings-create` to accept a `--wavelength-settings` file and carry its display values into the new settings file, while `--invert-pixels` still controls inversion. This avoids retuning channels by hand.

At present `ApplyWavelengthDisplayOptions` looks only at `InvertPixels`. It parses "1,3", "1...5", "All" or "None" into a mask, and when the text is null it keeps the saved flags. No other display values reach the created settings. My plan is to have it load the XML named by `WavelengthSettingsPath` with `wvDisplayParams.Load` first. For each existing entry I match on `wvIdx` and copy `Brightness`, `Brightness_Low`, `Color` and `Invert`. I copy only the display fields, so analysis roles and thresholds stay as they are. I match by index rather than replacing the whole list. That way a wavelength the XML lacks keeps its values, and null entries on either side are skipped. The import runs before the invert parsing, so an explicit `--invert-pixels` still overrides the imported `Invert`. The option and path plumbing probably needs adding wherever the options are built.

For the test, I extend the existing create-wavelength-settings test. It writes the XML, then runs `segmentation-settings-create` with `--wavelength-settings` pointing at that XML and `--invert-pixels 1`. It then checks that the loaded channel has the imported colour, `Invert` true and `ObjectAnalysis` true. Today the spec colour is 0000FF. I change it to FF0000 so the check would catch the colour being lost or not carried over correctly.